When menu taps are disabled, a touch that ends or is cancelled over a UI element is skipped, so it stays in the tracked touch list forever and leaves stale touches behind. Touch endings should always be processed. Also, the check shouldn't crash when no EventSystem exists.

Inside the loop over Input.touches, when isMenuTapAllowed is false, any touch for which EventSystem.current.IsPointerOverGameObject(touch.fingerId) is true gets a continue. That also happens in the Ended and Canceled phases. So a touch that started in the play area and was released over UI never runs its end handling and stays in the list, as the comment itself admits. The fix is to let Ended and Canceled through the UI filter and keep skipping only the earlier phases. That way a touch that begins over UI is still ignored, but a tracked touch can always be removed. I'd rather not add cleanup elsewhere to prune stale entries. The skip itself is the root cause.

I also want to guard against EventSystem.current being null, since a scene without an EventSystem would throw here. I'll update the comment to match. The end path probably has to cope with an end for a finger it never tracked, because touches that began over UI are now delivered at their end. That needs a look. Tests should check that a touch ending over UI leaves the list, that a touch beginning over UI is still ignored, and that nothing throws without an EventSystem.